Three battle behaviours have no regression coverage, and each is easy to break quietly. Starting point fire twice on the same target must not stack the attack bonus, and clearing it must remove the whole bonus. A unit whose break-HP cell in its data is blank must still spawn and stay alive, not fail or die straight away. A scout must follow the track it is standing beside, not another track whose first point happens to be closer. I want tests that hold these three behaviours fixed.

The production code should already handle these cases. What is missing is tests that would catch a regression, so I am adding three facts to the existing test class using the Battle helper, and I am not touching gameplay code. For point fire, I spawn a 1001 unit on team 1 and call StartPointFireState twice with the same arguments. After a tick, AdditionAttackPercent.FCurValue has to be 0.5, not double that. After ClearPointFireState and another tick, it has to return to 0. The risk I want to pin is a second start that adds a second modifier, or that leaves a modifier behind when the state is cleared.

For the blank data cell, I build the unit by hand with CreateUnitParam. I call Clone on the unit data before I set _unitBreakHp to an empty string, so the shared table entry is not changed for other tests. Then I generate the unit, activate it, and tick once. The check is that UnitAttribute.IsDead is false. That covers both a parse failure and a break HP that quietly becomes zero and kills the unit.

The scout case is the subtle one. I load level1 and replace its TarckPaths with two tracks. One runs along z = 1 from x = -28 to x = 20. The other runs along z = -6 from x = -17 to x = 10. I spawn the scout at -20, which I take to be the x position. From there the start point of the second track is probably nearer than the start point of the first, but the first track passes much closer to the scout. So a choice made only on the first waypoint would pick the wrong track. After one second the scout's z should fall between 0.5 and 1.5. That is a loose band, so small steering error still passes, but drifting toward -6 does not.